The road sign control job in RoadSignControlSystem has small clean-up issues. It fetches a per-chunk rotation array it never reads, and it writes a byte value through a redundant cast. The job should keep its behaviour but drop the dead work and noise, so it stays easy to read and maintain.

In Execute, the job calls chunk.GetNativeArray(RotationType) into chunkRotations at the top of every chunk, next to the role data array. As far as I can tell nothing in the loop uses chunkRotations. That is a wasted lookup per chunk and misleads readers into thinking the sign logic touches rotation. I'm deleting the local. I'm keeping the RotationType field and its assignment for now, because other code may still set or need it, or the query may depend on it. That needs a look before I strip more. Further down, the direction-reset branch writes dirStr[i] = (byte)49. The literal fits in a byte anyway, so the cast is noise, and I'm removing it.

Neither edit should change behaviour. The reset still writes 49 as the "allowed" marker before the next direction is picked, so exactly one 50 remains. A test should pin that down: after one update, the direction string holds exactly one 50, and the rest hold 49.